When a single experience gain is large enough to cover more than one level, the player only goes up one level and the leftover experience sits above the next threshold. A big reward should raise the level as many times as it covers, stopping at the maximum level.

Right now the method adds addExp to exp and checks it once against levelInfo.exp2Next. If the threshold is crossed, it either clamps exp to exp2Next - 1 when the next level would be the maximum, or it increments level, calls SetLevel and sets levelUpFlg. Nothing runs that check again, and levelInfo still describes the old level. So a gain worth several levels yields only one. I turn the check into a loop and reload levelInfo with GetLevelInfo(level) after each level-up, so each pass compares against the new level's threshold.

The loop ends in two ways. At the cap, the clamp sets exp to exp2Next - 1, which fails the condition. Otherwise, the level-up branch probably subtracts the consumed experience. I still need to confirm that, because without it the loop could spin. levelUpFlg and the final SetExpGage call keep working as they do now. Tests should cover a gain that spans two or more levels, a gain that lands exactly on a threshold, and a gain that overshoots the maximum level and clamps.